The movie details list binding needs to line up with the rest of the reworked details screens. Its calls to the loading indicator and to the participant-kind localization need to match the current signatures of those helpers. It also carries a pile of imports it no longer uses. I want the file to build cleanly alongside the other details fragments without changing any behaviour. The play, watchlist and download areas should still keep their place while idle, and the participant headings should still show the localized kind name.

This file binds the header row of the movie details list. For play, watchlist and download it fetches a LoadingView and calls SetIsLoading with the matching flag (isStartingMovie, isTogglingWatchlist, isStartingDownload) and doShow: true. That keeps the indicator's slot visible even when nothing is loading, so the buttons do not jump around. Further down, the primary and secondary participant headings are filled from localizationService.GetParticipantKind using the movie's PrimaryParticipantsKind or SecondaryParticipantsKind. When the kind is null, the heading gets null instead.

The surrounding details code is being reshaped. The movie fragment is moving stream starting out of this area. The page that hosts this list is also changing: it now decides on the error layout through viewModel.IsInitialized rather than an ErrorMessage string. As part of that work this binding has to agree with the helper signatures the rest of the screen now builds against. I still need to confirm two points against the current helpers. One is whether SetIsLoading still calls its second parameter doShow. The other is whether GetParticipantKind now takes a second argument that has no default. My plan is to write the calls so they do not depend on either detail: pass the boolean by position, and pass null explicitly for the new second argument of GetParticipantKind.

I could add an overload or a default value to the localization service so these call sites stay untouched. I would rather not reshape a shared service just to suit one consumer. Passing null here keeps the call explicit and leaves the service's contract to whoever owns it. Before settling on this, I need to check what GetParticipantKind does with null in that position. My intent is that it yields the same plain kind name the one-argument call gave. If null changes the wording, the headings would change, and that is not acceptable for this change. The same care applies to SetIsLoading: the value stays true in all three places, so the reserved-space behaviour described in the existing comment holds.

The import list has collected namespaces this file no longer touches: Android.Text.Style, Android.Webkit, AndroidX.Core.Content, the common Buttons controls, and the Http, Logging and Vod Imaging service namespaces. I'll drop them. The risk is an extension method or type that quietly comes from one of them. For example, MaterialButton should probably resolve through the Material namespace, not the local Buttons controls. So I'll rebuild after pruning and not rely on the IDE's greying alone. The Android.Text.Method import stays, since something in the file may still use a movement method.

Nothing else in the binding should move. The download indicator is still hidden entirely for inactive movies, and the play button is only disabled. Participant rows still join names with a comma and space and toggle their layouts exactly as before. The watchlist button keeps its click wiring.

For verification, the main check is that the project builds with the other details files. Beyond that, a test or manual pass should pin down three things. First, each of the three loading views stays visible both while its flag is false and while it is true. Second, a movie with a primary or secondary participant kind shows the same localized heading as before. Third, a movie with a null kind still leaves the heading empty.